Some two-byte parameters, such as the one Par_Vo652 describes (the only one in its file passing 2 and 65535 as the third and fourth arguments), are declared with ParameterType.V_FLOAT. They should be typed ParameterType.DPT, probably so they are interpreted and handled correctly wherever the type is used.

Today the Par_Vo652 constructor calls Initialize(374, AddressAttribute.None, 2, 65535, 0x00, 21, ParameterType.V_FLOAT, Var_Vo652.Create(), …, "Text_Valueforobject14", null). The only thing wrong is the type argument, so the fix is to pass ParameterType.DPT there. I keep the address 374, the size 2, 65535, the sixth argument 21 (inside Var_Vo652's 16..31 limits), the variable and the text reference exactly as they are. I do not try to reshape the descriptor around the variable's range or change its size instead. The comment above the call still says PT_Float, so it needs a look to match the new type.

The same descriptor pattern shows up elsewhere and changes the same way: Par_Vo1482, Par_Vo486, Par_Vo1648, Par_Vo320, Par_Vo1427, Par_Vo1338, Par_Vo575, Par_Vo1637, Par_Vo1449, Par_Vo199, Par_Vo431 and Par_Vo44. Some of them write 65535 as 0xFFFF or (1 << 16) - 1, so any search for remaining cases should match on value, not spelling. A test should check that each of these descriptors reports ParameterType.DPT and that its other initialized properties are unchanged.